DepositEntryForm refers to shared members through names that do not match what the rest of the project is moving to: shortcut setup through ControlDefs, the error enum through CommonDefinitions, and the login and connection globals through AccountingHelper. The other forms and modules are being brought onto a single set of names, so this form is likely to stop building or drift out of step with them. It should use the same shared module names as the others. Its behaviour must stay exactly as it is: the operator lookup, the fallback for a blank operator, and the quote escaping.

Here is what the form does today. It clears the shortcut list and passes it to ControlDefs.SetShortcuts. It then builds a query that filters on DEN_BNR_CD = '6', on TAN_CD equal to the current operator from AccountingHelper.gstrInpMan, on SIYO_KBN = 1, and on KAISYA_CD from AccountingHelper.gstrKaiCd, doubling single quotes in both values. It runs the query through AccountingHelper.gcnnMain.ExecuteAdapter. If the result is CommonDefinitions.Com01Err.Inv, it retries with RTRIM(A.TAN_CD) = ''. If that second query also returns Inv, it sets ret to 0 and exits the Try. Any other nonzero result on the first query fails straight away.

The trouble is only in the qualifiers. Other files are being pointed at FK01 for globals and the connection, at Com01Def for the error enum, and at CtlDef for SetShortcuts. This form still uses the older names, and it spells ControlDefs differently from the ControlDefinitions used elsewhere. Whichever old name is dropped, this form probably breaks or lags behind.

I could keep the old names alive with Imports aliases in this file. That would leave two vocabularies for the same members and hide the mismatch instead of removing it. The other forms are switching their references outright, so I will do the same here. I will qualify directly with FK01, Com01Def and CtlDef and touch nothing else.

Some care is needed. iRet is declared as the Com01Err enum and compared against Inv in both the If and the Select Case. The declaration and both comparisons have to move to Com01Def together, or the comparisons may no longer line up with the type. The Replace calls that double quotes must stay around FK01.gstrInpMan and FK01.gstrKaiCd, so that a quote in a code still stays inside its SQL literal. The Japanese comments and the Case 0 branch that does nothing stay as they are.

Beyond this form, any other place that still uses AccountingHelper, CommonDefinitions, ControlDefs or the related old names needs the same treatment. I should search the project for those before calling it done.

A test should first confirm the project builds. It should then pin down the lookup behaviour. An operator-specific row is used when one exists. With no such row, the blank-TAN_CD row is used. With neither, ret is 0 and nothing fails. An operator or company code that contains a quote should still produce a valid query. The shortcuts should still register on the form.